The date-normalising routine that turns short user input into a full "ddMMyyyy" string plus a trailing "D" uses a cryptic one-letter local for its result. That makes the code harder to read and review. The local should get a descriptive name, with no change at all to what the routine returns or throws.

The routine builds its answer in a variable called `r`. It starts at "0". It becomes today's date when the input is empty, "T" or "H" (compared after uppercasing). For numeric input it is filled out by length: with 2 digits the current month and year are appended, with 4 digits the current year, with 6 digits the first two digits of the current year are inserted at position 4, and 8 digits are taken as they are. A "D" is then appended, and the value "0D" raises the ArgumentException. None of that logic needs to change. Only `r` is opaque, so I rename it to `result` at every use. That matches how `TasmanString` already names its return value. It is a consistent, pure rename rather than a restructuring into early returns, which would risk altering behaviour.

The companion cleanups elsewhere follow the same spirit and need no extra changes here. Tests should pin down existing behaviour: "" or "t" giving today's date plus "D", "0503" giving "0503" plus the current year and "D", an 8-digit input passing through with "D", and non-numeric input such as "X" still throwing the exception with the same message.